The backup service's scheduling and notification code has collected clutter that makes it harder to read and review. A timestamp field is assigned in both the scheduled and the manual backup paths, and its comment describes a role the field does not play. Queries are materialised to lists for no reason, a local variable only copies `now`, and another is named `failureMessage2`. I'd like this tidied up without changing behaviour: the once-per-day check, the logged timestamps, the status messages and the flushing of pending Telegram notifications should all work exactly as they do now.

The service keeps `_lastBackupTime`. The scheduled path sets it to `todayBackupTime`, under a comment saying all log entries from the run share this key for grouping and the "already ran today" check. The manual path sets it to `DateTime.Now` and copies it into `scheduledTimestamp`. As far as I can tell nothing reads the field. The already-ran check queries `BackupLogManager.LoadLogEntries()` for an entry whose `BackupScheduledAt` equals `now.Date + backupTimeSpan`, and log entries get `todayBackupTime` directly. So the field and its comment mislead: they suggest state that is never consulted. I'll search the project for any other reader before deleting it. If there is none, the manual path can set `scheduledTimestamp` from `DateTime.Now` directly.

The scheduled branch also has `scheduledTimestamp = now`, used only as `DatabaseStartedAt`. Using `now` there gives the same value and removes a name that wrongly hints at the scheduled time rather than the tick time. The already-ran check does `Where(...).ToList().Any()`. A single `Any` with the predicate gives the same answer and stops at the first match. In the manual catch block, `failureMessage2` becomes `failureMessageWithReason`, built with the same format strings and passed to `WriteStatusFile` unchanged.

`FlushPendingTelegramNotifications` calls `.ToList()` before `GroupBy` and again on the grouped query in the `foreach`. `LoadLogEntries()` runs when the query is built, and `GroupBy` buffers its source on first enumeration, so dropping both `ToList` calls keeps a single pass. The open question is whether the loop body saves or marks entries in a way that could be affected by deferred enumeration. Because the grouping buffers before the first group is yielded and the source was already loaded, I expect no difference, but I'll confirm that `LoadLogEntries` returns a materialised collection and not something lazy over a file. I'm not adding caching or restructuring the schedule logic. The aim is the same behaviour with less noise.

Tests should pin down four things. When an entry with `BackupScheduledAt` equal to today's scheduled time exists, the tick only flushes pending notifications and returns. A scheduled run writes entries whose `DatabaseStartedAt` is the tick's `now` and whose `BackupScheduledAt` is `todayBackupTime`. A failing manual run writes the same status text as before. The flush sends one notification per `BackupScheduledAt` group, in ascending order, and ignores entries already marked sent.